Controls placed on a DotNetBar PageSliderPage are never translated. Only the page's own font changes, while labels, buttons and other children inside the page keep their original language. Those child controls should be picked up and translated like controls anywhere else on a form.

The adapter for PageSliderPage handles the font in LanguageItems, but its Controls method returns null. According to its own comment, null tells the engine the page has no children, so the engine never walks into the page and nothing on it gets translated. To fix this I cast the incoming object to PageSliderPage and return its Controls collection, copied into an object array, so the engine can recurse into each child. Other adapters probably report children the same way, though I still need to check that. An empty page gives an empty array rather than null, which I expect the engine to treat as "no children". I should confirm it handles a zero-length array without trouble.

The class summary still says child controls are not reported, so it has to be reworded. A test should put a label on a PageSliderPage and check that the label's text is translated. It should also check that the page's font is still applied and that an empty page causes no error.